Getting a vtkMP4Writer back through the managed wrapper handles native reference counts wrongly. When the native object is already wrapped, disposing the returned wrapper can free an object that other holders still use. A fresh wrapper also ends up with an extra reference that is never released. Each wrapper should hold exactly one native reference.

Right now, after `CreateWrappedObject` hands back the wrapper and `alreadyAccountedFor`, the code calls `result.Register(null)` only when `alreadyAccountedFor` is false. The accompanying comment says the existing wrapper's reference is reused in the tracked case. That is backwards. A newly created wrapper already owns the reference the native object was created with, so registering again leaks it. A wrapper that was already tracked gets no new reference, so when this caller releases it, the count drops beneath what the other holders expect. The fix is to invert the condition so `Register` runs only when `alreadyAccountedFor` is true. I also need to rewrite the comment so it describes the corrected ownership.

I'm keeping this to inverting the condition and leaving `CreateWrappedObject` alone, since its out flag already reports exactly what I need. The null-pointer guard stays as it is. Other generated wrappers probably contain the same pattern and still need a look. A test should fetch the same native object twice and check that the reference count goes up by one each time. It should also check that releasing one wrapper leaves the object alive, and that a freshly created wrapper does not gain an extra count.